The COM bridge wrapper in KSoActinBD has small bits of redundant code: a type check that can never fail, plus locals that are used only once before being passed on or returned. They make the intent harder to read. I want it simplified with no change in behaviour for COM callers.

Where `Params` is normalised, a `DBNull` value has already been replaced with an empty string. Then the code tests `Params is object[] && !(Params is DBNull)`. The second operand is always true when the first is, because a `DBNull` instance is never an `object[]`. So I can reduce the test to `Params is object[]` without changing the result. I keep the earlier `DBNull`-to-"" assignment, because it decides what gets wrapped into the single-element array. A null `Params` still fails `is object[]` and is still wrapped as one null element. In the `ProgramLogin` wrapper, the `retorno` local only carries the cast into `com.ProgramLogin`, so I cast inline. Likewise `retVal` in the `GenerarRMT` wrapper exists only to be returned.

Ordering is unchanged. `g_data_in` is still assigned before the cast, and a bad cast still throws inside the same try. Tests should pin these cases:
- An `object[]` passes through as-is.
- `DBNull` becomes a one-element array holding "".
- A scalar is wrapped.
- Non-array login input still throws after `g_data_in` is set.